Two problems with the response text files written for cancellation layouts, in both the regular and the retention flows. First, when a layout is refused, whether a response file gets written depends on whichever layout was processed before it, not on the layout's own issuer. A refused layout from an unknown RFC can then write a file that overwrites an earlier, valid response. Second, for serie-and-folio layouts, the response file should name the UUID that was actually cancelled for each detail line. Response files should follow the layout's own RFC and carry the correct UUIDs.

Both layout methods in clsConnBralador keep the "write response files" setting in the field Me.creaTxtResp, which a comment says is deliberate so the setting outlasts the call. The field is only assigned after the layout has passed EsLayoutCancelacionValido and its RFC has been found. In the first method it is assigned even later, inside the Else branch. When the layout is invalid, the code throws before the RFC is ever looked up, so the field keeps the value from the previous layout. Whatever consults creaTxtResp after the throw, probably the error handling that writes the refusal response, acts on another issuer's setting. An unknown RFC can therefore still produce a response file. If that file has the same name as an earlier one, the earlier file is lost.

To fix this I need the RFC even when the layout is refused. EsLayoutCancelacionValido already reads the header RFC before it validates the rest, so it can return that RFC through a new ByRef argument and fill it in as soon as the RFC is read. Both call sites then look the RFC up with rfcDB.getRFCByRFC right away and set creaTxtResp from that lookup, before the "Archivo de cancelación incorrecto" throw. An unknown RFC means no response files. The existing "No se obtuvo RFC" check stays where it is. Its only change is that it now uses the RFC from the header value instead of cancelacion.Rfc. Both values come from the same header field, so for a valid layout nothing changes. I also drop the later assignments of the field, so there is a single place that sets it.

A simpler option would be to reset creaTxtResp to False at the start of each call. That fixes the unknown-RFC case, but a refused layout from a known issuer that wants response files would then lose its refusal file. Reading the RFC from the header covers both cases. If the header is too short for the RFC to be read, the out value stays empty, the lookup should find nothing, and no file is written. That matches the unknown-RFC rule.

The second problem is in the loop that writes one response file per detail line. For serie-and-folio lines it queries the UUID again, with GetUUIDsFromSerieAndFolio using status "A" in one flow and GetUUIDsFromSerieAndFolioRE in the other. That query runs after the cancellation, and the document is probably no longer active by then. The lookup then finds nothing and the file carries an empty or wrong UUID. The UUIDs that were cancelled are already in listaUUIDs. I will index it by the line's position using cancelacion.CancelacionDetalle.IndexOf(detCancel). This relies on listaUUIDs being built in the same order as the detail lines, one entry per line. I still need to confirm that in both flows, including lines whose lookup failed. IndexOf on detail objects should match by reference unless Equals is overridden on csCancelacionDetalle, which I should also check.

Related code in csCancelacion should change too. The retention receipt PDF currently takes the first UUID of the receipt whatever its status. It should be named after the first UUID that was actually cancelled.

Tests should cover two things. First, a serie-and-folio "1.0" layout for an issuer with creaTxtResp enabled writes C_B_5_R.txt under TXTRESPUESTA containing the stamped UUID, B and 5. Then a later layout with an unknown RFC is moved to Erroneos and leaves that file untouched. Second, for retentions, an "RC" layout whose first line is another issuer's UUID records 1203 for that line and 1201 for the cancelled one. The acuse file must be named after the cancelled UUID.